The terms dialog's Yes and No click handlers still carry the designer's default names, menuItem1_Click and menuItem2_Click, even though the menu items are called mnuTermsYes and mnuTermsNo. The handler names should match the items they serve, so a reader can tell which handler does what.

Right now menuItem1_Click sets DialogResult to Yes and closes the form, and menuItem2_Click does the same with No. Those names say nothing about which item is which. The item fields are already named mnuTermsYes and mnuTermsNo, so the handlers should follow the designer's usual field-plus-event pattern: mnuTermsYes_Click and mnuTermsNo_Click. The method bodies and their doc comments stay as they are. Only the names change, so the dialog still returns Yes or No through ShowDialog as before.

The designer-generated initialization wires each item's Click event to a handler by name. Those two EventHandler subscriptions have to be updated together with the methods, or the build breaks. I'll make that edit in the designer file directly rather than adding wrapper methods or keeping the old names as aliases. Aliases would leave the confusing names in place. I still need to search the project for any other references to the old names. A test should show that choosing Yes gives DialogResult.Yes and choosing No gives DialogResult.No.